Importing a Travel Compositor booking with an empty locator does not fail cleanly. The service still sends a request even though no booking URL was built. Callers should get the usual error, "#Verifique o status da reserva se está confirmada.", instead of an unclear failure.

Today the method sets `vurl` only when `parametros.Localizador` is non-empty, but it calls `Rest.GetRequest` with the empty `vurl` every time. It then reads `response.StatusCode` to decide whether to deserialize the error body into `_retornows`. So a blank locator becomes an outgoing call to an empty URL, and whatever comes back, or is thrown, depends on the REST helper. I could return a dedicated "locator required" error early. But the empty-locator case probably already ends on the status-check message further down once no booking is found, and I want callers to get that existing message. So when `vurl` is empty I skip the call, leave `response` null, and guard the non-OK branch with a null check. The rest of the flow should then go on as if nothing came back.

The integrator test should post `Localizador = ""` and pin the first error description to exactly "#Verifique o status da reserva se está confirmada.". The existing TC-999 not-found assertions should still pass.